The callback that the retry wrapper uses to execute organization requests is named as though it only handles WhoAmI. In fact it runs any OrganizationRequest it is given. The misleading name confuses readers and discourages reusing the helper for other requests. It should be named for what it actually does.

Right now the WhoAmI path builds a request and passes `RunWhoAmI` to `RetryRequest<OrganizationServiceProxy, OrganizationRequest, object>.Execute`, together with the shared proxy from `CRMFacade.Instance`. The body of `RunWhoAmI` does nothing WhoAmI-specific. It calls `serviceProxy.Execute(req)` and returns the result. So the name describes one call site and not the method, and anyone wanting retry behaviour for another request would either copy the method or not notice it can be reused. I could add a second, identically bodied callback for other requests, but that duplicates logic. Renaming it to `RunRequest` keeps a single generic delegate target.

Behaviour does not change. The WhoAmI call still goes through the same retry wrapper with the same arguments. Because the method is public, I need to search the rest of the project for callers of `RunWhoAmI` and update them. A test only has to confirm that the WhoAmI call still returns the proxy's response through the wrapper.